Removing an airport, building or airplane from the inventory by its string key always forces the caller to say whether it is a sale. Most callers simply want to take the item away. The key-based removal calls should assume "not sold" unless told otherwise.

Today `RemoveAirport(string key, bool sell)`, `RemoveBuilding(String Key, bool sell, int amount = 1)` and `RemoveAirplane(String Key, bool sell, int amount = 1)` all require `sell`. Each one looks up the item by key (an airport in `worldData.airports`, a building or airplane in the store library) and forwards to the object overload. So every caller that just wants to take something out of the inventory still has to write `false`. The new airport scene manager and related code probably want to remove things this way. Giving `sell` a default of `false` fixes this without changing any existing call, since explicit `true` and `false` arguments still bind as before.

One catch with C# optional parameters: `amount` comes after `sell`, so a caller can't pass an amount positionally without also passing `sell`. That is acceptable. I also need to check whether the object-taking overloads get the same default. If they do, a call with one string argument must still resolve to the string overload. A test should check that `RemoveBuilding(key)` removes one unit and does not treat it as a sale.